The access-rights field on the parser's variable and parameter classes is misspelled `accesright`. This makes the API awkward to discover and search, and it does not match the `accessRights` attribute it is read from. It should be spelled correctly everywhere it is used, so callers can rely on the proper name.

In this file the field is read twice. Both reads follow the same pattern: take `variable.accesright`, then build an "R"/"W" string from its read and write flags. Once the field in the parser types becomes `accessRights`, both reads have to follow or the file will not compile. The R/W string logic and the fallback to "-" when there is no name stay the same.

The rename has to happen in every place that declares or touches the field at once. That covers `Variable_t_v10` and the v11 variable class, `StdDirectParameterRef_t`, the XML reader, the menu and variable models, the block-parameter form and the port tab page. A partial rename just breaks the build. No alias or compatibility property is wanted. If these classes are serialized by field name, that still needs a look. The build itself is the main check. Beyond that, a test should confirm that an IODD variable with "rw" access still shows as "RW" in the parameter table.